Two of the sample test commands misbehave, and nothing currently catches it. TestSelLinetype appears to carry the linetype from an earlier run into the next one. A misspelled name such as "Dashd" should select nothing, but instead it selects the objects of the linetype matched last time. TestDraftMesh, run on a mesh whose surface rises along one axis, should produce a draft mesh that follows that slope, with its high point where the source is highest. Both behaviours need to be pinned down so they stay correct.

TestSelLinetype takes a linetype name, matches it against the document's linetypes without regard to case, and selects the objects that use that linetype. The failure I want to guard against looks like leftover state. The matched linetype is probably kept in a field or default that outlives the run, so an unknown name falls back to the previous match instead of ending with nothing selected. I still need to check the command for where that value is stored. The test adds a "Dashed" linetype and a line whose linetype comes from the object. It first runs the command with "dashed" and checks that the line gets selected, which also covers the case-insensitive lookup. It then clears the selection, runs the command again with "Dashd", and asserts that IsSelected(false) returns 0.

For TestDraftMesh I want a shape where a mistake in sampling or interpolation would show up clearly. A triangle with vertices (0,0,0), (10,0,0) and (0,10,10) has height z = y. That means a sampler that mixes up axes, or that uses the wrong vertex weights, would place the peak somewhere else. The command projects from a Top view, so the test adds one first. It runs with DraftAngle=0, Samples=50 and Solid=No, passes the mesh id, then confirms with an empty input. It checks for "Command TestDraftMesh: Success", takes the one mesh object that is not the source, and finds its highest vertex.

The assertion is loose on purpose: Z above 8, Y above 8, X below 2. It checks that the peak sits near the (0,10,10) corner, but not an exact vertex position, which depends on the sampling grid. If the command turns out to get this wrong, the fix goes into the command itself, and these tests then hold the corrected behaviour in place.